Moving an entry up or down in the remote list does not behave reliably when the application runs on Mono. It should reorder correctly on Mono as well as on .NET. After a move, the entry should sit at its new position with its name and computer list intact. No duplicate or blank row should be left behind, and the row count should not change.

Both move handlers in UserControlRemote duplicate a row with DataGridViewXRemote.Rows.InsertCopy and then remove the stale original. For a move up, the copy source is the selected index and the destination is the index just above it. For a move down, the source is the row below and the destination is the selected index. InsertCopy probably is not implemented, or behaves differently, on Mono, which is also being accommodated elsewhere (the PropertyGrid entry lookup). I plan to keep the same insert-then-remove sequence and replace only the copy step: clone the source row, cast it to DataGridViewRow, and Rows.Insert it at the destination.

Because the source row stays in the collection, the removal indices keep their current meaning. That means RemoveAt on the selected row for a move up, and indexplace + 1 for a move down. A cell clone may not carry values, so I rely on the existing step that refills the target row from the ClassRemoteEntry in its Tag. I still need to confirm that Clone carries the Tag on both runtimes, or the refill finds nothing. I also need to check how the first and last rows are guarded. A test should move entries up and down on both runtimes and check order, names, computer lists and an unchanged row count.